Three test classes each capture what Debug.LogError writes to standard error, and each does it its own way: ModeTest restores Console.Error when Errors is read, while BattleTests and BattleMoreTests restore it on dispose. The capture should live in one shared place and behave the same everywhere, so every test can assert that a job logged no errors.

At the moment BattleTests, BattleMoreTests and ModeTest each keep their own StringWriter for errors and their own saved Console.Error. BattleTests and BattleMoreTests redirect in their constructor and put the stream back in an explicit IDisposable.Dispose that then calls the base Dispose. ModeTest has no dispose of its own and restores Console.Error inside the Errors getter. That leaves stderr redirected if a test never reads Errors, and it means any error logged after the read is lost. GameTest already captures Console.Out into a log and restores it in Dispose. Error capture follows the same pattern, so I move it into GameTest: redirect stderr in the constructor, restore it in Dispose, and expose a protected Errors getter beside Log.

Each subclass then drops its own writer and constructor, and its explicit Dispose where it has one, along with the System.IO import it no longer uses. BattleTests just inherits Errors. BattleMoreTests changes its errors.ToString() assertions to use Errors. ModeTest keeps its existing reads of Errors unchanged. Since ShopTest sits between BattleTests and GameTest, I should probably check that it doesn't capture stderr as well. The existing assertions of Errors equal to "" cover the behaviour. What they need to hold is that the base class restores stderr after each test, so one test's errors don't end up in the next test's capture.